The Products and Files commands still ask for article-based permissions when they decide whether a user may run them, even though the permission model now works in terms of equipment. This command should require at least limited equipment permission, matching the rest of the command set.

Right now GetMinimumPermissions in this Products command returns a single check, StaticRules.HasAtLeastLimitedArticlePermission for the current user. That rule carries the old article naming. The other commands are moving to equipment-named rules: HasAtLeastLimitedEquipmentPermission, HasAtLeastWriteEquipmentPermission, and HasAtLeastWriteSystemPermission in place of HasSystemWritePermission. StaticRules is also to be resolved explicitly through an alias to Desktop.Common.Commands.StaticRules, so it does not bind to some other StaticRules type that may be in scope. I'll add that alias here too and replace the article check with HasAtLeastLimitedEquipmentPermission. The minimum level stays the same: it was "limited" before and it is still "limited", only under the equipment name.

I'm keeping the same limited-to-limited mapping the sibling commands use, rather than promoting this command to write. The other StaticRules usings and callers in the project probably need the same treatment and still need a look. A test should pin down that a user with only limited equipment rights can run this command and that a user with no equipment rights cannot.